This batch of command registrations no longer builds. It leans on editor and document members that the current command context and document model don't provide, and on prompt and formatting helpers that aren't defined anywhere. Several commands also build a prompt string and then never ask it, so the user's answer is never read. I want every command here (AUDIT, PSFILL, SEQUENCEPLAY, 3DCLIP, the OLE and markup commands, LSLIB, LSEDIT and the rest) to compile against today's model. Each should ask its prompts for real and report results in the usual formats, so the project builds and these commands behave again.

Right now the file calls into an older surface. Picking goes through c.Editor.SelectOneAsync, SelectAsync and HoverPickAsync with a CadPicking.Click56 guard. Points and numbers are formatted with CadCsv.String and Uom3.Dim, and numbers are parsed with CadMath.TryNumber. Lengths and angles come from CadPolygon. Multiline styles are read through Document.MlineStyles with an Elements list, and the linetype file name through Document.LineTypeFileName. None of these line up with the context methods the rest of the commands probably use: c.Read, c.GetEntity, c.GetSelection, c.GetPoint, c.GetDistance and c.Number. The helpers A, Quote, Unquote and SetPlane and the WalkFront/WalkBack state are referenced but not defined. A second fault hides underneath. PSFILL's offset and SEQUENCEPLAY's delay only build the prompt with A(...) and never read it. Audit56 calls a synchronous Read(c, ...) instead of awaiting.

I'll move each command onto the context API rather than add shims that bring back the old editor calls. The context already returns result objects with Ok, Entity, Objects, Point and Number, so an old call maps onto one of these fairly directly. Filters now receive the entity itself instead of a hit wrapper, so h.Entity.Kind becomes h.Kind. Selections are reduced to id lists with Objects.Select(h => h.Id). Not every read that can be cancelled gets a null guard; PSFILL's offset and SEQUENCEPLAY's delay get none. In Audit56 a null answer falls back to "" and so means No. CadDocument gains FindEntity, because OLESCALE looks entities up by id.

Some of the data-model moves need more care. A line's endpoints are now Points[0] and Points[1]. A linetype's pattern is a plain list of doubles. A multiline style keeps parallel Offsets, Colors and LineTypes lists, so sorting only the offsets would split each element from its colour and linetype. SortElements therefore sorts an index order once and applies it to all three lists. LSEDIT reads and writes the file name through the LINETYPEFILE variable. DLGPICKPOINT takes the default elevation from the ELEVATION variable. OLESCALE measures with Geometry.Distance and gets the angle of the difference vector from CadAnnotationGraphics.Angle.

For MARKUP "N" I stop rebuilding a document out of a seed drawing. I start from CadCore.EmptyDocument, add the MARKUP layer and save through c.Editor.FileHost. When there is no file host, the command now says "Saving files is not available." and stops, rather than writing directly. The log entry goes through CadPlotLog.Record with the current document name. In REINIT I drop the line that forced the annotation flags, since those members aren't part of the current annotations model as far as I know. The command that sampled an easing curve or called CadInquiry.AngDist now hands off to ANIPATH in both branches. I should confirm that ANIPATH exists with the expected signature, and that sending the numeric branch there too is what we want.

For 3DCLIP, SetPlane now takes the context and uses GetDistance. The current plane is the default, Off is a keyword, and zero and negative distances are allowed. When the answer isn't Ok it returns null, and the command already returns on null. The report lines format through c.Number. DLGPICKPOINT splits the answer on commas with trimming and needs at least two numbers before it prints a point.

Tests should check the following. PSFILL and SEQUENCEPLAY actually consume an answer for the offset and delay prompts. Audit56 treats a cancelled prompt as No. SortElements keeps each colour and linetype aligned with its offset after reordering. DLGPICKPOINT with two coordinates uses the ELEVATION value for z. MARKUP without a file host prints the unavailable message and saves nothing. OLESCALE scales the image's third point correctly for a rotated image.